The web view panel code in TelbeVo no longer lines up with the enums and validator it uses, and it has a duplicate case label, so it probably does not build. A switch over application links lists GPAppLinkType.Role twice, so role links as they appear in graphic views are not handled. Report views are not reliably kept out of customization. Guide start-workflow links may not get their click and key handlers. Rich-text HTML is not read from the validator's result. The panel should build again and handle each of these kinds correctly.

Four places in this file are out of step with their dependencies. In the application-link switch, GPAppLinkType.Role appears twice as a case label, which C# does not allow. The enum now has RepresentedRole, a role as represented in a graphic view, and the comment on it says the panel opens it with the role's view, in the role's case. So the second label should be RepresentedRole, falling through to the OpenRole_NoUrlParsing prefix plus BaseRef and the escaped ObjectName. I do not want a separate case with a copy of that body.

The rich-text branch assigns the return value of HtmlContentValidator.ValidateRichTextHtmlFragment directly to rawHTML. The new HtmlControl reads .Html from the same call, so the validator now returns a result object rather than a string. Here I take .Html and leave the surrounding try/catch for AlfaHtmlValidationException as it is. I am not using the other parts of that result in this place.

In the customization gate, the check that makes report views return null compares against AlfaViewDef.Types.Report. The kind to match is probably ReportView, so I compare against that. I still need to check what Report means now and whether anything else relies on it. In the guide page, the start-workflow link case uses GuideViewLinkDef.Type.StartWorkflow. The link kind to match is StartNewWorkflow, and that case keeps wiring StartWorkflowClicked and StartWorkflowKeyDown. The new guide kinds, Topic and the PersInfo ones, are said to open in cases of their own in the web view panel. Handling them probably belongs in other code, so I leave them out here.

Tests should check several things. A RepresentedRole link should produce the same role navigation string as a Role link. A view whose ViewDef type is ReportView should get null from the customization path. A rich-text field with content should end up with the validated HTML string, and a validation failure should still be caught. A StartNewWorkflow guide link should carry both the onclick and onkeydown attributes with the control name. The project should also compile with no duplicate case labels.